The wheel's rolling sound is chosen by a hard-coded index, 11, into a shared sound table on `grandmom`. If that table is reordered or edited, the wrong clip plays or none at all. The sound should be a clip assigned on this component, so whoever sets up the scene can see and change it.

Right now `playOneScene` calls `grandmom.playSound(11, true)` and keeps the returned `AudioSource` in `rollingbg`. The pins presumably stop the loop through that field later. The only link between this class and the right clip is the number 11 and a comment. Nothing in the inspector shows which sound the wheel uses, and a change to the shared list on `grandmom` silently breaks it. I'll add a public `AudioClip rollingSound` field and play it through `SoundPlayer.PlaySound(rollingSound, true)`. I'm assuming that helper exists elsewhere and, like the old call, returns the looping `AudioSource`.

The returned source has to be the same kind of object as before, so the code that later stops `rollingbg` keeps working. That code still needs a look. I'm not adding another index constant, because that would keep the fragile coupling. An unassigned clip is an edge case: I should check how `SoundPlayer` handles null, and make sure `rollingSound` gets wired up in the scene. A test should check that a round still starts, the pins rotate, and the round finishes with or without a clip assigned.